The helper that returns the column prefix for the submission log tables is misspelled "GeLogFieldPrefix". The wrong name turns up in every place that builds log SQL, and it is also named in the doc comment that ties it to the table-name helper. It makes the code harder to search and read. The helper should be called GetLogFieldPrefix everywhere, with no change in behaviour. This fits the wider cleanup of misspelled and cryptic names across the project.

In this data class a private static helper returns the log column prefix. It switches on Program.SubmissionType and gives "dpn" or "np". For any other type it gives an empty string, which leads to statements naming columns that do not exist. Its name, GeLogFieldPrefix, is missing the "t" that GetLogTableName has, even though the two helpers are meant to stay in step. GetLogTableSql, GetUnfinishedLogItems and UpdateLogItem call it, and the GetLogTableName doc comment names it. I'm fixing only the spelling and leaving the empty-string fallback as it is, because this work is renaming and nothing else.

The method is private, so the rename can't reach other files. I'll correct the name in its declaration, at each call site in this file and in the comment that cross-references it. I still need to search the whole project for "GeLogFieldPrefix" in case a reflection string or another partial class mentions it. The other renames in this cleanup touch certificate fields, local variables and parameter names. Those are separate and don't interact with this one. A compile is the main check. A test worth keeping would fix SubmissionType to DPN and then to NP, and assert that the SQL from GetLogTableSql uses the matching table and a "dpn" or "np" column prefix. That way a later rename can't quietly change the generated statements.